The title scene and the overworld map each build their help popup by hand, with the same page loop and the same Next and Close buttons. Only the popup name and the picture prefix differ. Any layout tweak must be made twice. Both popups should come from one shared builder.

TitleScene builds its tutorial by hand. It makes a Popup with the "help_bg" background and attaches a TutorialPanel. For each entry in HELP_PAGES it makes a page child (only the first is active) holding a "help_N" sprite at y 100 and the text label at y -150. It then adds a Next button wired to NextPage and a Close button wired to TogglePanel. OverworldScene repeats the same block word for word. The only differences are the popup name "Help" and the "map_help_" picture prefix. I'll move this into SceneKit as a Help helper that takes root, name, picture prefix and the text array, and returns the popup.

I'm passing the text array rather than a page count because the helper needs the strings anyway. Both callers still need the returned GameObject: TitleScene keeps the local tutorial, and the overworld assigns it to mapMenu.helpPanel. The helper must keep the same positions, sprite names, button labels, message targets and first-page-only activation. A test should check that the page count matches the text count, that only page 1 is active, and that pictures resolve to prefix plus a 1-based index.